The weather alert detail view model no longer compiles against the shared string lookup helper. `StringResourceObtainer.GetStringLanguageValueByCallingAssemblyOrDefault` now names its parameters `resourceFileName` and `keySentence`. Every lookup in this view model still passes `localizedPageName` and `nameOfTheString`. That covers the title, the status words, "ongoing until further notice", the days/hours/min units, "remaining" and "at".

The view model needs to build again with no change in behaviour. Each lookup should still read the same key from the "UKWeatherAlertPage" resources and fall back to the same English default. The alert blade's text must look exactly as it does today.

All localized text in this view model comes from `StringResourceObtainer.GetStringLanguageValueByCallingAssemblyOrDefault`. Each call passes three named arguments: the resource file "UKWeatherAlertPage", a key, and a default value. This holds for the `Title` property, the expired and canceled branches of the status switch, and the status text built from `Model.Status`. It also holds for the "ongoingUntilFurtherNotice" text when `Model.End` is null or 0, the final lookup of `result.remainingTimeText`, the time-unit words, the "remaining" suffix, and the "at" in `GetDateTimeStringFrom`.

The problem is purely about binding. C# matches named arguments by parameter name. Once the helper's parameters are called `resourceFileName` and `keySentence`, every call that still says `localizedPageName:` or `nameOfTheString:` is a compile error, because no parameter has that name. Nothing is wrong with the values being passed. Only the labels are out of date.

One shortcut would be to drop the names and pass the three strings by position. I prefer to keep named arguments and just rename them. All three parameters are strings, so a positional call could silently swap the file name and the key without any compiler warning. The named form also documents each lookup at the call site. Using the new names keeps that protection and brings the code in line with the helper's current terminology, where the second argument is a key sentence rather than a "name of the string".

The values must stay exactly as they are. Some lookups pass the same dynamic text as both key and default. In the status text, `statusString` comes from `StringToSentenceString(status.ToString())`. In the non-date branch of the return, `result.remainingTimeText` is used the same way. Those keep falling back to the raw text when no translation exists.

The surrounding quirks also stay untouched, since this is a rename only. Sentence casing lowercases the localized bracket text. A zero minute count is shown as 1. Unit words are never made singular. An End of 0 is treated as ongoing. I'm not changing any of these.

Other call sites of this helper across the project probably need the same rename, so I'll search for the old argument names rather than rely on the compiler one file at a time. Another file in this batch also adds a `using LanviTix.WinUI.Core.StaticHelpers` directive, which suggests the helper is reached through that namespace. This file may need the same directive if it doesn't already resolve the type, and I still need to check that. The share options view model reads `OperationStarted` and `Container` from the generate result instead of `Success` and `OperationWithProgressContainer`, so that shape has been renamed too. It doesn't touch this file.

A test should pin down that the text is unchanged when no translation is found. With no Title resource, `Title` returns "Weather Alert". An expired or canceled alert yields "Expired" or "Canceled". An alert with an End of 0 produces the ongoing wording. A future End yields a "{n} {unit} remaining" string with the expected unit. `GetDateTimeStringFrom` still includes "at". If the build passes and these strings match, the rename is done.